When the EBL device protocol is started again, the previous protocol object is simply dropped. Its listeners stay attached and its thread keeps running. A start attempt made while a connect is already open also carries on instead of waiting for the retry. Restarts should cleanly tear down the old protocol and leave no stray threads or duplicate event handling.

In StartProtocol, when the guard finds the connection already open for connect, the code logs an error and schedules a retry with AddTimer(StartProtocol, 10000). It then falls through and still sets m_bStarted and continues the startup. That defeats the point of the retry and can run startup twice. A return right after scheduling the timer fixes this. Further down, if m_pProt is non-null, the code only nulls the reference. The old protocol's main, fault and block listeners stay registered, and its worker thread is never told to stop. The result is probably leaked threads and events being handled by a dead instance alongside the new one.

I call UnListenMain, UnListenFaults and UnListenBlocks first, so no callbacks arrive during shutdown. Then I call m_pProt.ExitThread(5000) inside a try/catch that logs via DebugLog at Error level. A failure to stop should not block creating the new protocol, and nulling the field still happens afterwards. Whether those UnListen helpers tolerate an already-detached protocol still needs a look. A test should check that a second StartProtocol call leaves exactly one live protocol thread and one set of listeners. It should also check that the early-return path does not set m_bStarted.